When a file gets rediscovered and then fails, for example because it is gone from storage, the failure can be recorded against the wrong object entry. This happens when the same file (same path and hash) exists in more than one scan. The failure should be marked on the entry that belongs to the scan named in the event, and the other scan's entries should stay as they are.

Today ObjectDiscoveryFailedRediscoveryHandler finds the entry with GetObjectEntry, using only the path and the hash. Suppose one file was discovered by two scans, say an instant scan and a real-time scan. Then two rows match, and the lookup probably returns whichever one the service picks, likely the newer row. That row can belong to the other scan. So marking it failed corrupts that scan's state, while the row in the event's own scan stays pending. The event already carries ScanId, so I want GetObjectEntryInScanId(objectDiscoveryFailedEvent.ScanId, path, hash) to narrow the lookup. Choosing the newest or oldest match would only hide the problem. The null path stays the same: if that scan has no entry, the failure is still dropped silently. The hash still falls back to an empty string.

The finished-rediscovery handler has the same path-and-hash lookup and should get the same fix. I also want to check that marking an entry failed really saves the failed state. If the cache write alone never reaches the database, the state would not be visible. One test should seed the same file in two scans, send a rediscovery failure for the older scan, and check that its row is Failed while the other scan's row is still Pending. A second test should confirm that rediscovery reprocesses the scan's own row.